The wait options for fail and repair tokens are both called "WaitUntilCompleted". That name does not say which process the token waits on, and users picking an option in the model can confuse them. Rename each option so its name says which process it waits for: the on-failed process or the on-repaired process.

Right now, when a failure process exists, the code creates a process token for it. If waitAction equals FailTokenWaitAction.WaitUntilCompleted, the fail token subscribes to that process token and waits for it to finish. The repair path does the same with RepairTokenWaitAction.WaitUntilCompleted and the repair process. The behaviour is fine; the problem is the name. Both enums use the same generic member name, so it is unclear what "completed" refers to. I am renaming the members in the enums to WaitUntilOnFailedProcessCompleted and WaitUntilOnRepairedProcessCompleted and updating these comparisons to match. I am not adding a new option or changing any logic.

The enum definitions live elsewhere and have to change too, along with every other place that refers to the old names. That probably includes UI labels, serialization and saved models. If the enums are persisted by name, old files may need mapping. The comment that still says "WaitUntilCompleted" should probably be updated as well. Tests should pin down that each renamed option still makes the token subscribe to its process token, and that the other options do not.